The two private helpers in the quote (Offerte) service that write the server's progress notes and the server's appointments back into the local cache are near-identical copies. Each one looks up the cached quote, replaces one list, saves it, and returns null when the quote is not cached. This duplication makes the helpers harder to maintain. The copies could drift apart, for example in their null handling or in how they save. Behaviour and call sites should stay exactly as they are.

Today each UpdateOfferteInStorage overload does the same work. It calls GetItemByIdFromStorage, and if the result is not null it assigns either Voortgang (mapped from response.Voortgang) or Agenda (mapped from response.Afspraken). It then calls Dao.AddOrUpdate and returns the quote, or null. The only real difference is which property gets assigned. I want a single private method that owns the lookup, the null check, the save and the return, and takes an Action<Offerte> for the assignment. The two overloads then become one-line expression bodies that pass the right mapping.

I considered merging the overloads into one generic method keyed on the response type, but the DTOs probably share no common shape, so that would need casts or reflection. Keeping both overload signatures means none of the callers have to change. The cost is a delegate allocation per call, which is negligible here. The edge case to keep is the uncached quote: the update must not run, nothing should be saved, and null must be returned. The Action type probably needs the System namespace, so I should check that the using is present. Tests should confirm three things. Each overload replaces only its own list. The other list stays untouched. Dao.AddOrUpdate is called exactly once when the quote exists and never when it does not. The doc comment should also be merged into one comment covering both overloads.